On the admission desk form, the movements list of a stored emergency admission does not behave as users expect. After a movement is added and saved through its own form, the row should appear in the list. When that row is selected and "Удалить" is pressed, it should disappear. Pressing "Добавить" again should add a fresh row. Today the list is not kept in step with these actions, so staff cannot rely on what they see when they correct a patient's movements. The list should reflect every add and delete straight away, for an admission that has already been saved.

The current emergency-admission test fills the division, bed profile and diagnosis, and then clicks "Добавить" under the movements (AddMotionLinkLabel) before the admission itself is saved. That is the only movement action it exercises. It never checks what MotionListView shows, and it never deletes a row. The real workflow is different: users correct movements on an admission that already exists. So the MotionListView behaviour after add and delete on a stored HOSPITALIZATION is untested and probably broken. The list is most likely not refreshed after the movement form closes, or after DelMotionLinkLabel removes a row. The fix for that sits in the form code, not here, and I still need to look at how the form reloads its movements.

In the test, I call DoSave on the VCLibDataForm first and assert that it succeeded, passing the joined messages so a failure explains itself. That puts the admission into the stored state before any movement is touched. I keep the reflection call to Control.OnClick but wrap it in a small local action, so add, delete and add again read cleanly. After each click I record MotionListView.Items.Count in a list. The assertion on that list, expecting 1, 0, 1, stays outside the session, because an assert failing inside a form handler could be swallowed or could leave the modal flow hanging.

For the delete step I select item 0 first, since deleting with nothing selected would probably do nothing. The second add reopens the movement form. The existing handler, which sets the division and saves, runs again, so it must tolerate being called twice. The final Save and the later checks on the stored admission stay as they are. The test pins down that the list count follows each action immediately, without the admission form being reopened.